The event provider classes for the COM connection-point events (acquisition control, protection status, exposure finished, storage information, dose fraction preview and others) are hard to read. In both the add and remove paths, the local holding the sink helper has a long name that repeats its type name word for word. This makes every line that uses it bulky and hides what the code does. I want these locals to have short, uniform names in every provider, so the methods read alike and are easier to review and maintain. Behaviour must not change.

In each provider's add method, the code runs Init when needed and creates a sink helper. It calls m_ConnectionPoint.Advise on the helper first, so a failure there leaves m_aEventSinkHelpers unchanged. It then stores the returned cookie in m_dwCookie, sets the delegate field (here m_AcquisitionStateChangedDelegate) to h, and appends the helper to the list. The remove method reads count once, before the loop. It walks the list and casts each element to the helper type. The first helper whose delegate is non-null and Equals(h) is removed with RemoveAt(i) and unadvised with its cookie. When count is not 1 the loop breaks. A count of 1 means the removed helper was the last one. Most of these steps spell out a local named after its type, such as iAcquisitionControlEvents_SinkHelper. That name takes up most of each line and differs between files even though the logic is the same.

I'll rename that local to sinkHelper in both methods and leave the statements themselves as they are. The type already appears in the declaration, so repeating it in the variable name adds nothing. One plain name also makes the providers line up when compared side by side. Each method declares its own local, and the new name doesn't collide with any m_ field, so nothing gets shadowed. I'll still check each file for an existing local of that name in the same scope.

The same rename has to go into every sibling provider with this pattern, so they stay uniform. This is a pure rename and behaviour is unchanged. The existing tests, if any, should still pass. They should still pin down the following: a failed Advise leaves the list unchanged, removing an unknown handler changes nothing, a handler added twice needs two removes, and removing the last handler still goes through the count-of-1 path.